The alerts business logic still refers to COM interop types through the SLTMain namespace (IFuzzyDate, IFuzzyTime, IAlertSearch, AlertScopeEnum, AlertTypeEnum). It also uses the old alert-type enum member names. Those interfaces and enum values now live in VELRONOR, and the enum members have been renamed. Until this is fixed, the alerts code does not line up with the interop assembly the rest of the business logic is moving to. The alerts code should use the VELRONOR types and the current enum members throughout, so it builds and behaves as before: default alerts document, alert search by type, and XML rendering of each alert.

Today the alerts class mixes two interop namespaces. It creates the search objects from BELDEVIK classes and types them as VELRONOR.IAlertSearch and VELRONOR.IAlertTypeSearch. Then it casts to SLTMain.IAlertSearch when calling alertManager.GetMyAlerts. In the same way, it holds dates and times as SLTMain.IFuzzyDate and SLTMain.IFuzzyTime, and it reads enum names via typeof(SLTMain.AlertScopeEnum) and typeof(SLTMain.AlertTypeEnum). The alert-type search bag is keyed on VELRONOR.AlertTypeEnum members named enAlertTypeDefined, enAlertTypeNotification and enAlertTypeWorksheet. In the interop surface we are moving to, those types live in VELRONOR, and the enum members carry SAT_-prefixed names.

So the fix is a straight retargeting. Every SLTMain-qualified type in this file becomes its VELRONOR counterpart, and the three alert-type members are mapped by meaning. The calendar/event search (relative start 0, end eventDisplayDays) was keyed on enAlertTypeDefined and now uses SAT_Calendar. The due-alert search (start -alertDisplayDays, end 0) moves from enAlertTypeNotification to SAT_Alert. The worksheet search moves from enAlertTypeWorksheet to SAT_Worksheet. The day offsets and the order the searches go into alertTypeSearchBag stay exactly as they are; only the enum identifiers change. I'm keeping the explicit VELRONOR. qualification rather than leaning on the using directives. The file still imports both SLTMain and VELRONOR, so an unqualified IFuzzyDate could turn out ambiguous, and the explicit prefix makes intent obvious.

FieldTypeFormat.FormatDate, FormatTime and the date/time helpers are being moved to VELRONOR.IFuzzyDate and VELRONOR.IFuzzyTime at the same time. That means the `as` casts and locals here must match, or the calls stop compiling. The same retargeting is happening in the notes and TypedRecordSetDataSource code, and the latter also swaps its enum members (MarkModeEnum, SortOrderEnum, VirtualColumnEnum). I also notice the using Midania.Error directive appears unused in this file, so I'll drop it. I should still confirm nothing here depends on it; the compiler will tell me.

One thing worth care is the seccode and msgcode output. System.Enum.GetName renders the member name into the alert XML. Switching typeof to VELRONOR.AlertScopeEnum and VELRONOR.AlertTypeEnum means the text now comes from the VELRONOR member names. For alert types that is probably SAT_Calendar, SAT_Alert and so on instead of the old names. Anything on the client that compares msgcode or seccode strings still needs a look. Also, if alert.Scope or alert.AlertType hold a value with no matching member in the new enum, GetName returns null and InnerText becomes empty. The behaviour is the same as before, but it is worth knowing. The default alerts document hard-codes msgcode and seccode as "0", so it is unaffected.

The other edge case is the `as` casts. If ParseDate returned an object that does not implement VELRONOR.IFuzzyDate, fuzzyDateToday would be null and FormatDate would get null. The same holds if alert.EventDate is not compatible, although the existing null check on fuzzyDate covers rendering. I expect the BELDEVIK implementations to implement the VELRONOR interfaces, since the search classes are already used that way here.

For tests, I'd pin down that GetDefaultAlertsDocument still puts today's date, formatted for the case, into dtcreate and dtevent. I'd check that the search bag holds three entries keyed on SAT_Calendar, SAT_Alert and SAT_Worksheet, with the same relative day ranges as before. And I'd check that an alert's XML rendering carries seccode and msgcode text matching the VELRONOR enum member names, with date and time fields filled when present.